The signal acquisition code in the HADS.SigAcq namespace no longer lines up with the current definitions of the IF type, gate method and return-code types it uses. It still reaches enum values through a nested "PossibleValues" path and reports a failed data copy with an "acquire error" return code. Neither form matches those types any more, so the code has to be brought back in line. Behaviour must not change: narrow-band IF is still reported, hardware-triggered gating is still recognised, and a failed copy still reaches the update-interval callback as a failure that callers understand.

Today this class sets `ActualIFType` (and `receiverConfig.IFType` in the ADC-select path) to `IFTypes.PossibleValues.NarrowBandIF`. It compares `m_Config.GateConfig.GateMethod` against `GateMethod.PossibleValues.TriggeredModeHardware` in three places: twice to clear `tgSupported`, and once to decide whether `m_ToronadoTrigger.VerifySweepEnd` runs after `GetData`. When the incremental copy fails, it passes `SacqReturnCODE.sacqReturnACQUIRE_ERROR` to `m_Config.UpdateIntervalMethod`. All of these depend on the shape of types defined elsewhere.

The related changes in other files suggest those types were reshaped. `IFTypes` and `GateMethod` now probably expose their values directly instead of through a nested `PossibleValues` holder. The return codes also seem to have been merged: the streaming path that used to report `sacqReturnSTREAMING_ERROR` now reports `sacqReturnACQ_FAILURE`. So `sacqReturnACQUIRE_ERROR` is probably gone or no longer the right code. I still need to check the enum definition to be sure. Either way, the stale references are what I have to fix.

My approach is to change each reference to the matching member, keeping the same meaning. `NarrowBandIF` stays `NarrowBandIF` and `TriggeredModeHardware` stays `TriggeredModeHardware`. For the failure code I'll use `sacqReturnACQ_FAILURE`, because it is the value the sibling streaming path now sends for the same situation. An alternative would be to add an alias or keep a private mapping for the old code or the old nested values. I'd rather not, because that keeps two names for one meaning, and consumers of `UpdateIntervalMethod` would then see different failure codes depending on which capture path ran. I'm keeping the existing `(SacqReturnCODE)` casts around the ternary's operands as they are. They are redundant but harmless, and tidying them is not this task.

The comparisons need care. The hardware-triggered check uses `==` in two places and `!=` in the `GetData` branch, and only the enum path changes, not the operator. As a result, `VerifySweepEnd` still runs only when `ret` is true, the gate is not hardware-triggered, and `StripChartMode` is off. The ternary still yields `sacqReturnOK` whenever `ret` is true, so only the failure value changes. Any code that tests specifically for `sacqReturnACQUIRE_ERROR`, such as a callback, logging or a mapping table, probably needs the same rename. I should search the project for every remaining use of the old code and of `PossibleValues`, because other files are changing at the same time.

The `SetIfBandwidth` and `PreviewIfBandwidth` calls next to the IF type assignments stay as they are. That includes the analog-demod call that passes `false` to avoid side effects. The chirp-filter block and the RosenFell odd-bucket handling are also unaffected.

Testing should pin down behaviour, not just the build. A failed incremental copy should make `UpdateIntervalMethod` receive `sacqReturnACQ_FAILURE`, and a successful one `sacqReturnOK`. With `GateMethod` set to hardware-triggered, `VerifySweepEnd` must not be called and `tgSupported` ends up false; with any other gate method, the sweep-end check still runs after a successful `GetData` outside strip-chart mode. The setup, analog-demod and preview paths should all report `NarrowBandIF` as the actual IF type. When the ADC select is bound, the receiver config should get `NarrowBandIF` and the selector should be set to 0.